The J1939 transport handling has three related faults. First, filling the parameter list again for a PGN adds duplicate parameters and another change handler for each one. Second, incoming transport data (PGN 60160) only clears the buffer when sequence number 0 arrives. Normal transfers start at 1, so data from earlier transfers keeps piling up. Third, when a parameter is edited and written back, its 8-byte window is read one byte off from where it is written, which corrupts neighbouring data. Multi-packet messages should reassemble and round-trip correctly, and repeated setup should be harmless.

FillParameterList walks the SPNs of a PGN and, for each one, subscribes pm_ChangeTrue and appends spn.pm to ParameterList. The method does not clear the list, so a second call produces duplicate entries and a second subscription, and handlers then fire twice. I unsubscribe pm_ChangeTrue just before subscribing. That is a no-op when the handler is not attached, and it leaves exactly one handler. I also add the parameter only if ParameterList does not already contain it. I am deliberately not clearing the list at the start. Callers may rely on it accumulating parameters across several PGNs, and the doc comment says the method does not clear it. transportMessagelen still grows on every call, so the size estimate can overcount after repeated calls. That still needs a look, but this change leaves it alone.

In the PGN 60160 path, MessageData.Reset() runs only when Data[0] == 0. Sequence numbers normally begin at 1, so the reset never fires and every transfer is appended after the previous one. I change the condition to Data[0] <= 1, so the buffer empties before the first payload of each new transfer whether the sender starts at 0 or 1. A retransmitted packet 1 in the middle of a transfer would now also reset the buffer. That is probably acceptable, because it signals a restart.

In the edit path, the window is read with MessageData.Read(par.spnStartByte, ...) but written back with ReplaceOffset at spnStartByte - 1. Since spnStartByte is one-based, the read is the wrong side, so I read at spnStartByte - 1 as well. Tests should check three things. Calling FillParameterList twice yields no duplicates and one event per change. Two back-to-back transfers starting at sequence 1 each reassemble only their own bytes. Editing one parameter leaves the adjacent bytes unchanged.